The character select screen shows each saved avatar but says nothing about what that character owns. When picking a save, players should see icons for the droids, vehicles and structures that avatar has built, so saves are easy to tell apart. Empty slots should show nothing.

The test needs to play a real round trip. It starts a local single-player game through PersistenceWorld, builds around a point offset from the player, and runs the game briefly so that ownership is saved. Then it quits to the main menu, brings in the login, and opens the LocalSinglePlayer game mode. At that point the SelectAvatar panel should show what was built. That panel probably needs arrays of Image slots for droids, vehicles and structures, filled from the saved data. An extra empty step of StandIn.FrameTime is probably needed after the login so that the menu settles.

The test should check more than one category, so it looks at the first droid, vehicle and structure slots and also the second structure slot. That second slot covers the case where an unused slot stays disabled instead of showing a stale or default sprite. I map each disabled image to null. That way one sequence comparison checks both the sprite names (RepairDroid, Rover, InflatableDome) and the blank slot.